Queuing an asset load in AssetObtainer without a completion callback crashes with a null reference when the load finishes or fails. When no callback is given, loads should complete silently. This allows fire-and-forget preloading, and the load queue keeps advancing to the next mission instead of stalling.

When a mission finishes, the code calls `_curmission.callback` directly in three places. One is the failed-load branch, where `obj == null` and the callback gets null or a `LoadParam` carrying only `parameter`. The other two are on success: the plain result when `parameter` is null, and a `LoadParam` wrapping `obj` and `parameter` otherwise. If the callback is null, any of these throws. In the failure branch that happens before `_waitting` is reset to false and before `CheckLoadList()` runs. In the success path the throw comes before the manifest-unload step that follows. So the queue would probably stop advancing.

I'm changing each of those calls to a null-conditional invoke. That way the state resets and `CheckLoadList()` still run. I'd rather do this than reject null callbacks when a mission is enqueued, because a caller that only wants an asset preloaded has no reason to supply one. The enqueue or public API side still needs a look to confirm it allows a null callback. A test should queue a null-callback load followed by a normal one, covering both a failing and a succeeding first load, and check that the second callback fires.